Reloading a table through LoadFromFile is not clean: the column index list (anIndex) survives from the previous load, and an aborted load leaves the raw file bytes behind. Loading the same table again, or after a failed load, should start from an empty state.

Today LoadFromFile clears m_hTblBuddyFreeFight2v2 and spaceList, then rebuilds oVecLines, but never clears anIndex. On a second call, anything the header pass adds to anIndex probably lands after the previous entries, so lookups by position can read stale columns. That needs a look where anIndex is filled. The other exit is the duplicate-TemplateID branch: when _AddItem fails, it returns false at once. textBytes keeps the buffer it was given, so the next load may see leftover data, or at least hold it longer than needed. I'll clear anIndex next to the other containers and set textBytes to null before that early return. That matches what the normal path probably does. I'm also putting braces around the null-bytes guard.

The same two lines belong in every generated table loader, not only this one. Where a loader keeps m_nLastKey, I reset that to 0 as well. A test should load the table twice and get identical contents. It should also load a file with a repeated TemplateID, expect false, and then check that a later load with a valid file succeeds with correct data.